In the product grid, editing the consumer price (Masrafkonandeh price) cell only reacts to keystrokes. Nothing runs when the cell's value actually changes, so dependent behaviour does not follow a committed price edit. The grid should respond whenever that value changes.

Right now the repositoryItemTextEdit_MasrafkonandehPrice editor hooks only KeyPress, and the comment says the consumer-price cell is handled on KeyPress only. KeyPress sees characters as they are typed, not the resulting value. It also probably misses changes that come from paste or other non-keystroke input. Whatever should react to the new price has no hook that fires on the value itself. I'll subscribe a RepositoryItemTextEdit_MasrafkonandehPrice_EditValueChanged handler next to the KeyPress one. I'm keeping KeyPress, since it likely filters input characters. The handler itself lives in the form's code-behind and still has to be written.

In a sibling file, m_MyPcDefaultDA now gets initialised at declaration instead of being left null. That suggests the price-change work reads per-PC defaults, probably through that object. A test should edit the consumer price by typing and by pasting, and check that the dependent values update once per change without a null reference.